Several methods in this client form class declare working variables at the top of a block, set them to null, and then only assign and use them inside a loop. This is the case for the device model in the model-list loop, the adapt-model object built for each checked model box, and the file name and XML node used while scanning the unpacked files for "devstate". It makes the code harder to read and lets stale values leak between iterations. Tidy these so each variable lives only where it is used, with no change in behaviour.

Right now the model-list loop declares `DeviceModelInfo model = null` before the `for` and reassigns it from `GlobalVars.m_model_list[l]` on each pass. The adapt-request code declares `AddAdaptReq.AdaptModel tmpAdaptModel = null` next to the lists and creates a new instance for every checked box. The file scan declares `string fileName = null` and `XmlNode node` before the `foreach`. In every case the outer declaration adds nothing: each value is freshly assigned at the start of its use, and it probably is not read after the loop. Hoisting them only widens their scope and hints, wrongly, that a value carries across iterations.

I plan to move each declaration to the point of first assignment inside the loop body. `model` becomes a local of the `for` body, `tmpAdaptModel` a local inside the checked-box branch, and `fileName` a local of the `foreach`. The node is only used inside the `devstate` branch, so I declare it there, and I rename it to `applicationNode` because it holds the result of looking up "Application". A generic `node` tells the reader nothing. I keep the logic, the indexing and the `break` after the devstate update as they are, because this is a cleanup, not a behaviour change.

Before moving anything, I have to confirm that no later code in these methods reads `model`, `tmpAdaptModel`, `fileName` or `node` after its loop. Otherwise the narrower scope would not compile, which the compiler would report anyway. Since the change is a pure scope refactor, existing behaviour tests should keep passing. A useful check is that the adapt request still carries one entry per checked model with the right `modelId` and `osVersion`, and that the devstate XML still gets its `appRemoteUrl` set.